The export wizard has three bugs. If I read one folder of report PDFs and then a second folder whose dates all come after the first folder's range, reading the second folder throws. When a filter's checkbox is turned off, rows are still filtered by the entries picked earlier, so turning a filter off does not undo it. Choosing "No Sort" after picking another sort order has no effect, and the old order stays. Each of these should behave as the screen suggests: any folder can be read in turn, unchecked filters are ignored, and "No Sort" means unsorted.

When a folder is read, the code finds the earliest and latest rows, starting from sentinels of year 9999 and year 1. If both sentinels have been replaced, it sets monthCalendar1.MinDate and then MaxDate and selects the whole range. That order breaks on a second read. The calendar still holds the previous folder's MaxDate, so a new earliest date after it is rejected as a MinDate greater than MaxDate, which throws. Setting MaxDate first would only move the failure to the opposite case, where the new folder is entirely earlier. So I first widen MaxDate to DateTimePicker.MaximumDateTime, which is always at least any real date, then set MinDate and MaxDate. That handles the later folder, the earlier folder and overlapping folders alike. The case with no rows keeps its current behaviour and leaves the calendar alone.

In the filtering loop, each block checks its category flag and whether the matching filters list (or filters_Date) is non-empty. It never looks at the checkbox, so a list picked earlier keeps applying after the user unchecks it. I could clear the lists when a box is unchecked. But then re-checking would lose the user's picks, and I would need every CheckedChanged path to be right. Adding checklistFilter.Checked, itemFilter.Checked, userFilter.Checked, dateFilter.Checked and locationFilter.Checked to the conditions is simpler and keeps the selections. The date block still compares against filters_Date.Start and endDateTime, and those are only read when the date filter is on.

For sorting, RadioButtons_CheckedChanged sets sortBy from the sender, but radioButton1 ("No Sort") never has the handler attached in the designer setup, and the handler has no branch for it. Both need to change: subscribe radioButton1.CheckedChanged alongside the other radios, and set sortBy to SortOrder.None when it is the sender. The handler also fires for the radio being unchecked, so the other branches still need a look. Probably they already do the same, and whichever button is being checked fires last.

Tests should walk the wizard. The second folder's dates should fall after the first's (5 March, then 7 March, as in the two-sync setup), and reading both in turn should succeed with the calendar bounds matching the second folder. Picking a user filter, unchecking it and continuing should export all rows. Choosing a sort, then No Sort, should leave sortBy at None and the rows in read order.